When a projectile's hit causes a bounce, the bounce starts a fresh hit check that reuses the same target lists. The earlier check then keeps iterating over those lists and corrupts the new check's state, so bounces misbehave. The earlier check should stop and let the bounce's check own the lists.

CheckHit is a coroutine. It clears the shared AIList and DelAIList fields, fills AIList with candidate targets, and then loops over them, calling OnHit and adding each hit target to DelAIList. OnHit can probably start another CheckHit when the projectile bounces. The new run clears and refills those same lists while the old coroutine is still inside its loop. When the old loop resumes, it walks a list that belongs to the new run and adds entries to DelAIList there.

I give each invocation an identity. A counter field, checkHitRun, is incremented at the start of CheckHit, and the value is captured locally. After OnHit and the DelAIList add, if the counter has moved on, the old run breaks out of the loop. That is cheaper than copying the lists per call, and the OneHit/Kill path stays as it is.

The break only leaves the inner loop. I still need to check whether the surrounding code, probably the timed loop, goes on touching the lists. A test should bounce a projectile and assert that each target is hit once per check and the bounce's target list stays intact.